The COM interop declarations for the imaging control spell their interop attributes with bare numbers: class interface settings as a cast zero, type library flags as a cast 0x1040, and hidden-member flags as 64 or 0x40. Anyone reading or reviewing these wrappers has to look up what each number means, and a wrong value would be hard to spot. I want every one of these attributes, in this file and in the control's own wrapper, to say what it means by name. COM behaviour must not change, and the encoded values must stay exactly the same.

Right now the coclass wrappers such as ImageBufferClass, ImageBuffersClass, InputChannelsClass, OverlayBitmapClass, VCDAbsoluteValuePropertyClass and VCDButtonPropertyClass carry ClassInterface((short)0). The dual interfaces, IVideoFormats, IVideoNorms, IOverlayBitmap and the whole IVCD* family, carry TypeLibType((short)0x1040). Save and Load on IVCDPropertyItem and Add on IVCDPropertyItems carry TypeLibFunc((short)64). All of these bind to the short constructor overloads of the attributes. They work, but the intent is hidden. A reader cannot tell from (short)0x1040 that the interface is dual and dispatchable, or from 64 that a method is hidden from the type library browser.

Each of these attributes also has a constructor that takes the matching enum, so I can express the same values by name. ClassInterfaceType.None is 0. TypeLibTypeFlags.FDual is 0x40 and FDispatchable is 0x1000, so FDual | FDispatchable gives exactly 0x1040. TypeLibFuncFlags.FHidden is 0x40, which is 64. So every replacement keeps the numeric value and only changes which overload is chosen. The runtime and any type library export read the attribute's Value, which comes out the same. I prefer this to keeping the casts with a comment next to each one. Comments drift, and the enum form is checked by the compiler. Defining private constants in the namespace would add names that duplicate what the framework already provides, so I am not doing that either.

The one thing I have to get right is the flag combination for the interfaces. 0x1040 is two bits, so a single enum member would not be enough. I need the OR of FDual and FDispatchable, and I should check that no other bit hides in that number. 0x1000 plus 0x40 covers it exactly. For the hidden-function flag, decimal 64 and hex 0x40 are the same value, and both map to FHidden. ClassInterface zero maps cleanly to None, which is correct for coclasses that expose only their explicit interfaces.

The same pattern appears in the control's wrapper, where GetGrabberPtr is marked TypeLibFunc(0x40) both on the class member and on the interface declaration. That literal has no cast but still resolves to the short overload. It should become TypeLibFuncFlags.FHidden too, so the two files read the same way. Other numeric attribute arguments in the rest of this file, past the parts I am editing, probably follow the same style and still need a look so nothing is left half converted. DispId values are true dispatch identifiers, not flags, so I leave them numeric.

None of the enum types need new imports beyond what these attributes already use, since they live in System.Runtime.InteropServices alongside the attributes. I still need to confirm that the file compiles. I should also confirm that no member name in this namespace shadows TypeLibTypeFlags or the other enum names.

A test should pin the values, not the syntax. With reflection over the assembly, I can check that each of the affected coclasses reports ClassInterfaceType.None, and that each affected interface reports a TypeLibTypeAttribute value of 0x1040. Save, Load, Add and GetGrabberPtr should each report a TypeLibFuncAttribute value of 0x40. If those values match what the numeric forms produced, COM registration and type library export behave exactly as before, and the change is purely about readability.